Opening a message box with its own list of callbacks fails if no OK box has been shown yet in the session: the shared OK layout has not been loaded at that point, so the box cannot be built. Closing boxes also misbehaves when the tracked list holds dead entries. Closing by id can stop at a dead entry and leave the wanted box open, and closing the default box or all boxes can fail on such entries. Boxes should open and close reliably whatever happened earlier.

ShowMessageBox passes OkPrefab straight to CreateMessageEvent. The comment there says OkPrefab is loaded only by ShowMessageOk, so a caller that goes to ShowMessageBox first passes null and gets no usable box. The simplest fix is for ShowMessageBox to load the prefab itself when it is still null. It uses the same Resources path that ShowMessageOk uses, DefualtPath plus "MessageBoxOk", so both entry points end up with the same layout. I leave that path name as it is, since other code probably depends on it. Loading in both places is cheaper than reworking when the prefab is first loaded.

The close paths have a related problem with entries in MessageEventList that compare equal to null, probably boxes whose objects were destroyed elsewhere. The close-by-id loop treats a null entry as a match and then breaks right away. If a dead entry sits later in the list than the live box, it is removed and the live box stays open. I want that loop to drop each null entry it passes and keep going. It should still stop after removing one live entry, as it does now. The default-id close needs a null guard before reading Id, so it picks the newest live default box. The close-all loop should skip null entries instead of calling Destroy on their gameObject. It still replaces the list afterwards, as before.

A test should clear MessageBox.OkPrefab and call ShowMessageBox with one callback. It should check that the message text shows and that the OK button runs the callback.